The delete check for stock-issued parts on a repair order no longer compiles. `CkHelper.CheckEditCkPrower` now takes differently named parameters for the delete flag and the follow-up callback. The check has to keep allowing deletion, and keep opening the parts-return form afterwards, so returned parts show up at once.

Today the delete guard returns true for parts not issued from stock. For `IsJXC` parts it calls `CkHelper.CheckEditCkPrower(outInfo, isMsg: true, isBack: ...)`. The lambda opens `FrmAccessoryBack` sized 1024×768 and calls `SetGh(outInfo.Gh)`. Going by the comment, it rebinds afterwards. The helper's signature has moved to `delete` and `action` as the names for these two arguments. The old named arguments therefore no longer bind. Other callers are being adjusted to new signatures alongside this, such as `GirdItemSflxControl`, `CreateCheckMark` and `SflxUtil.GetDefSflx`.

I only rename the named arguments, to `delete: true` and `action:`, and update the comment to match. The lambda body stays unchanged. I keep named arguments instead of switching to positional ones so the call still shows what `true` means. I should check that `delete: true` means the same thing the old `isMsg: true` did. I should also check for any other callers that use the old names. A test should confirm that deleting an `IsJXC` part still goes through the check and opens the return form. Non-JXC parts should still delete freely.